Goods already on their way by ship to a dock or to a beach do not count at that destination. Its imports look as if nothing were coming. A shipment should count at its destination from the moment it is sent until it arrives, for docks and beaches alike.

Expected goods are already counted for trade posts: the settler bookkeeping calls post.AddExpected with sign * s.ReturnAmount when the destination is the post. A ship's destination is different because it can be one of two things. A dock is a building index, and its count belongs in that building's Imports array, indexed by (byte)good. A beach is encoded as minus two minus its map index, and its count belongs in the _beachImports dictionary keyed by (beach index, good). I want one small private Expect(to, good, delta) that decodes this once and adds the delta. Callers then pass +amount when a ship sets off and -amount when it unloads or the trip ends otherwise. That keeps the encoding out of every call site.

The encoding leaves -1 free, probably meaning "no destination". Expect would turn it into beach index -1, so callers must not pass it, and I need to check the call sites for this. Beach entries use GetValueOrDefault, so the first shipment to a beach needs no setup, and entries can sit at zero afterwards. A test should send goods to a dock and to a beach, check that the destination's expected count rises by the amount, and check that it is back to its old value after arrival.